In the iOS FastLink web view renderer, the "forgot username" flow does not mark its Safari request with the Calnezo header correctly. The NAVIGATION and CHANGE_ACCOUNT_CLEANUP handlers check the wrong data when they look for the "AUTCMP" and "_USERNAME" markers, so those commands may fire or be skipped incorrectly. Both paths should behave as the incoming message intends.

In the forgotusername branch the code calls SetValueForKey on the NSMutableUrlRequest with a boxed boolean. That is key-value coding on the request object. It does not set an HTTP header, so "Calnezo" probably never reaches the server and may even throw. The request should carry the header directly through the request's indexer, with the value "true" as a string. Headers are strings anyway, so a boxed bool makes no sense there.

The NAVIGATION and CHANGE_ACCOUNT_CLEANUP branches search fastLinkResponse.OptionData.ToString() for "AUTCMP" and "_USERNAME". OptionData is probably a structured object, and its ToString may just return a type name, so the markers are never found. The decodedResponse text is what actually holds those tokens, so I'll search that instead. FastLinkCmd.HandleCommand still gets fastLinkResponse unchanged. I still need to check where decodedResponse is produced and that it is always in scope and non-null in these branches. A test should feed NAVIGATION payloads with and without "AUTCMP" and CHANGE_ACCOUNT_CLEANUP payloads with and without "_USERNAME", and check whether HandleCommand is called. A separate test should confirm that the forgotusername request carries the Calnezo header.